The Player script and several other scripts still route simple operations through a late-binding runtime helper library. That covers reading the antidote arguments, comparing elapsed time, negating the speed boost, and reading or setting whether the PlayerController component is enabled. The code is hard to read, gets no compile-time type checking, and keeps the project tied to that runtime and its language support library. I want these scripts to be plain, statically typed C# with no dependency on those libraries. The boost, lose and win sequences should behave exactly as they do now.

Right now gotAntidote receives its arguments as a plain object. It pulls element 0 out through RuntimeServices.GetSlice to pass to addSpeed. Its loop condition calls InvokeBinaryOperator with "op_LessThan" to compare passedT against element 1, and at the end it negates element 0 through InvokeUnaryOperator before sending addSpeed again. In lose and win, the check on whether the PlayerController is enabled goes through UnityRuntimeServices.GetProperty and ToBool, and disabling it goes through RuntimeServices.SetProperty. All of this is dynamic dispatch over things that have known types. It hides intent, and it is the only reason the file imports Boo.Lang.Runtime and UnityScript.Lang.

The fix is to state those types. For gotAntidote I cast args once to float[] and hold it in a local. The speed delta and the duration then read as values[0] and values[1], the loop becomes an ordinary float comparison, and the undo step becomes -values[0]. I keep the object parameter rather than changing the signature to float[]. The method is started from outside with a message-style argument, and leaving the public shape alone avoids having to look at every caller. I still need to confirm that whatever sends gotAntidote really passes a float[]. If it passes an object array or a list, the cast throws where the dynamic path used to coerce. That is the main risk here.

For lose and win I cast the result of GetComponent("PlayerController") to PlayerController and use its enabled property directly. I could switch to the generic GetComponent, which the code already hints at. But keeping the string lookup with a cast changes less, and it keeps the same component resolution. This relies on PlayerController being a compiled C# type the compiler can see, which probably holds if it was converted the same way. If the component is missing, the result is a null reference exception instead of whatever the runtime helper did. That case was already broken, so I accept it.

Other scripts, including CameraClampAspect, HUD, Rotate, CameraFollow, LevelHandler, TextureTiling, MissionBriefing, AlarmAnimationController and SurvivorSound, also import Boo.Lang.Runtime and should drop it. CameraClampAspect's aspect ratio becomes a float division of Screen.width by Screen.height. Once no script references the runtime libraries, the assembly references can probably go, but I'll check the remaining files before removing them.

Tests should pin down three things. First, a boost adds values[0] to speed, lasts until passedT is no longer below values[1] in scaled time, and subtracts exactly the same amount afterwards. Second, lose and win only run when PlayerController is enabled, and they leave it disabled. Third, the antidote sender's argument type matches the cast, so the coroutine does not fail on its first line.